The recruitment business-logic layer does not build now: the record-status enum member it passes for "every record" is now spelled `RecordStatus.All`, not `ALL`. The scheduling and assessment-status lookups in this file need to build again and keep returning every record as they do today.

In this file, `GetAll(RecordStatus _status)` on the scheduling handler and `GetAllStatus()` on the assessment-status handler both call `SelectAll(RecordStatus.ALL)` on the `ICRUDOperations` they get from `RecruitmentDataFactory`. `GetAll` ignores its `_status` argument. The enum member is now `All`, so these references fail to compile. The fix is a rename at the call site only: pass `RecordStatus.All` and leave everything else as it is. I considered passing `_status` through in `GetAll`, but that would change what callers get back. It is also out of scope, because the related files keep the ignore-the-argument behaviour and document it.

The same rename has to reach every other `RecordStatus.ALL` use across the business logic. That includes third-party candidate, job offer, setup prefix and the assessment-form variants, plus any comments that mention the old name. It is worth searching the whole solution for leftover `ALL` uses. A test should confirm that these lookups still return every record regardless of the status passed in.